Changing only the sensor type or only the wiring of sensor 1 resends the other setting from its cached value. If that value was never read from the device, whatever happens to be cached is written, which can silently corrupt the device's sensor configuration. The untouched setting should keep the device's actual value instead.

WriteSensorType builds a payload starting with 0x02 and always carries both _iSensor_Type_01.Value and _iWire_01.Value. The switch on SensorConfigEditType updates only the field being edited, so the other one goes out as cached. The existing comment admits that an unread value gets written as-is. That is wrong because the device expects both fields, and a stale cached value overwrites the real one.

Before the switch, I'll check IsGood on both cached values. If either is not good, I call ReadSensorConfigData to refresh them and then check again. If they are still not good, I abort without writing. I return the read error when there is one. If the read reported no error but the values are still not good, I fall back to HartError.CommandParseError(0x82). I prefer this to requiring callers to read first, because it keeps the invariant local to the write. I also update the comment. A test should stub a failing or incomplete read and assert that no write command is sent. It should also check that a good cache skips the extra read.